Initialization and purchase failure handling in the store listener is tied to callback signatures that the current IAP package probably treats as outdated, which likely causes build warnings or duplicate handling. Failures should still be reported once, through the up-to-date callbacks, while purchase processing stays unchanged.

The listener stores the controller when initialization succeeds. `OnInitializeFailed(InitializationFailureReason)` logs "Store: " plus the error at Error color through `CoreUI.DebugLog`. `ProcessPurchase` sends consumable products to their handler and everything else to `OnPurchaseNonConsumable`, then returns `PurchaseProcessingResult.Complete`. `OnPurchaseFailed(Product, PurchaseFailureReason)` logs the product id and reason as a Warning. These two failure methods use the older IAP signatures. If the failure callbacks are also implemented elsewhere with newer signatures, these copies are redundant or conflict with them. So I am taking them out of this file and leaving the success path and `ProcessPurchase` exactly as they are.

Removing them only works if the interface this class implements no longer requires those exact signatures. Otherwise the class stops compiling. I still need to check the listener interface and the other files that change with this to confirm that the replacement failure handlers exist and still log through `CoreUI.DebugLog` with the same colors, so nothing goes silent. A test should confirm that the project builds, that an initialization failure and a purchase failure each still produce exactly one log entry, and that consumable and non-consumable purchases are still routed and completed as before.